Several test methods in this suite carry sequence-style prefixes such as H6_, H7_, H8_ and H9_ in front of otherwise descriptive names. The prefixes add noise and an implied ordering that the tests do not rely on. The names should read as plain descriptions of the behaviour under test, in line with the other test files that are being tidied the same way.

The test methods here are xUnit [Fact] methods named H6_FactoryGivesUniversalForSockets0To7AndInvalidAbove, H7_IdentifyFindsTheFamilyOfThePart, H8_PartListHoldsThePartsMadeForTheSocket and H9_MeasuresTheBareSocketWhenNothingIsIdentified. The H-number carries nothing the rest of the name does not already say, and xUnit does not run [Fact] methods by name order anyway. The sibling suites use the same scheme, H1_ to H5_ for the box tests and M1_ to M5_ for the monitor tests, and they are being renamed together. Doing all of them at once keeps the naming consistent instead of leaving some files numbered and others not.

I only rename the methods and keep the bodies as they are, so the assertions still cover the same things: the factory mapping sockets 0 to 7, part identification, the part list and measuring the bare socket. Renumbering instead of dropping the prefixes would only repeat the same problem. What I still need to check is whether any test filter, CI script or document refers to these methods by their old prefixed names, since those references would stop matching. I probably should not add new tests here. A clean build and an unchanged pass count confirm the rename.